Several test classes that work on a project each carry their own copy of the start-up sequence that WinMainForm.InitUseVar performs. Each one copies Config.ini, sets the ConstPara file paths, reads the card, unit and effect lists and creates a new project. The copies have already drifted apart: some set C_ActArea or C_AppProj and others do not. The start should be written once, so that every test begins from the same state as the program does.

The device-dialog test's constructor finds the output folder through its assembly's CodeBase and copies Config.ini into _dir. It then sets AppStartPath, AppLogFile, LanguageFile and AppConfigFile, reads CardList, both unit lists and EffectList, and resets UnitXMLOperation.GetUnitList. Finally it calls ProjApplication.CreateProj and assigns C_FileHeaer, C_FileData and C_UnitConfig. The comm tests repeat this, adding two [ScrDefault] writes and C_ActArea. The generation tests repeat it with six [ScrDefault] keys plus C_AppProj. No copy sets XmlFileName, XmlFileNameW, CartFileName or EffectFileName, although InitUseVar probably does.

I'll put a shared static helper in the test project. One part copies the INI, applies [ScrDefault] overrides given as key/value pairs, sets the paths and reads the lists. A second part creates the project and should probably assign every Out* field that any of the copies assigned. Here the call takes no overrides. The copy should overwrite an existing file, and AppStartPath should keep its trailing separator. The GenerationTests reference to its AppDir field moves to the helper's output-folder field. A test should check that after the start, the ConstPara list and file fields, C_FileHeaer, C_FileData and C_UnitConfig are set from the copied INI, and that a second start in the same folder does not fail on the existing Config.ini.